The frmModifyPermissions partial class no longer builds cleanly. Several partial files declare the same state, such as ConnectInfo and ShareProfObject, and the refresh handler still points at a button name the designer no longer uses. The form should compile again with each member declared once and the refresh click still reloading the shares tree.

frmModifyPermissions is split across several partial files. In this file, ConnectInfo and ShareProfObject are declared as public auto-properties. I am clearing out duplicate property declarations across the other partials at the same time, so these two are probably declared a second time elsewhere, which VB rejects as a conflict. I need to check that one declaration of each, with the same type, remains somewhere in the class before I delete them here. Renaming either one would break callers, so removal is the better fix. Every use of them should then resolve to the surviving declarations.

HandleRefreshClick currently handles btnRefreshActive.Click. The designer's controls now carry names like RefreshButton and SecondActionButton, and the other partials are being rewired to match. I will point this handler at RefreshButton.Click and leave its body alone: it clears SharesTreeView and refills it through FillTreeWithDomainsEXWithSeperator. A quick manual check should confirm that clicking Refresh still reloads the computers tree exactly once, with no duplicate handler left attached.